The equipment test base class can't support tests for the level-up, sell and rank-up flows. These flows open confirm, result and shop popups through the layer manager. With no layer manager running in tests, nothing is ever created, so a test can't read or answer a popup. The shared equipment fixture also lacks the user settings master and a user info row, which these flows probably read to work out slots and capacity. We want tests that can drive these screens end to end, popups included, without bringing in the real UI layer stack.

The base class already provides Master and UserRows helpers, a login path, a kernel loader and ThreeEquips. ThreeEquips loads two equip categories, the equip masters, three user equips and a UserMoney row with 1000 gold. That is enough for list-style checks. But the sell, level-up and rank-up controllers do not report results only through their view models. They publish OpenPopupCommand and OpenScreenCommand, and they finish work in callbacks attached to those commands, such as the popup's yes action that actually sends the request. In tests no layer manager listens, so the view model behind a popup is never created and its hooks never fire. A test can't assert on a confirm popup's gold or press its yes button.

I plan to add a small disposable helper, nested in the base class, that stands in for the layer manager for as long as it lives. It subscribes on uFrameKernel.EventAggregator to the two open commands and the two close commands. On open, it builds a view model of command.ContentType through MVVMKernelExtensions.CreateViewModel, records it in a list, and runs OnCreatedViewModel, BeforeShow and AfterShow in that order, skipping any that are null. That mirrors what a real show does and lets the controller fill the view model. On close, it finds the last opened model whose exact type matches ContentType, removes it, and runs AfterClose. A generic Last<T> gives tests typed access to the most recent popup of a kind. Dispose drops all four subscriptions, so one test's popups don't leak into the next test.

I prefer this over loading the real layer manager or prefabs for every popup. That would drag in canvases and transitions the tests don't care about. The only contract that matters is which view model gets made and which callbacks run. I also considered a subscription written inline in each test, but three new test files need the same thing.

There are edge cases. The close lookup uses an exact type match, not `is`. If nothing matches, the model is null, Remove is harmless, and AfterClose receives null. That is acceptable for now, but a controller that dereferences its argument would fail loudly, which is arguably useful. Last<T> uses `is` matching and returns the newest instance, so stacked popups of the same kind resolve to the top one. Ordering matters because a controller may set fields in OnCreatedViewModel that BeforeShow relies on.

ThreeEquips also needs more data. I'll add a MasterSettingUser row with id 1 and default hero, equip and hero material slots of 50 each. I'll also add a UserInfo row with id 1, nickname Player, level 1 and expandEquipSlot 0. The equipment service probably reads slot capacity from these. Without them, bag or capacity calculations would likely fail once the sell and level-up screens load. Existing tests that use ThreeEquips only gain extra rows, so their assertions should still hold, though I'll run them to confirm.

The tests should pin down that the sell confirm popup shows the gold total and that its yes action removes the sold rows. The level-up confirm should carry the required gold, and the rank-up flow should open the shop navigator when gold is short. Each of these depends on the helper creating the view models and running the command hooks.